The remove-ads flow and the ad behaviour are unreliable in the hosted game. Tapping the Remove Ads button should open the purchase info panel, and a paid removal should stop the ads. The ordering in which the scene's managers and UI are built seems to break this.

Today the setup method builds every manager first: SpriteHandler, WindSpritesHandler, PrefabHandler, and the rest down to the leaf-particle handler. Only at the very end does it call ui.Controller(managers, board). My guess is that some of those managers look up or bind to UI objects when they are created, such as the info panel, the menu buttons or the ad and purchase hooks. Anything that expects the UI controller to exist at that moment finds nothing, and the purchase and ads flow quietly breaks. Both managers and board are available before the local Manager helper is first used, so the call can simply move to the top.

I could instead make each manager look up the UI lazily. That spreads the same ordering concern across many classes. One early call keeps the dependency in a single place. I still need to check that ui.Controller does not itself depend on a manager created later. Tests should pin down the following:
- Tapping RemoveAds shows the TutorialBoard panel with its title and price.
- An unpaid purchase fails and leaves the ads in place.
- A paid removal is saved, hides the button, and prints no "[ads]" output at game over.